When a third wheel is picked after choosing a second wheel other than the square one, that second wheel's pieces stay in the scene. Only the square wheel and the board go away. Every second-wheel choice should be cleared when the third menu is used, and nothing should try to use those pieces once they are destroyed, so the scene stays clean and the log stays quiet.

Today wheelIcon2's Update destroys only squareL, squareR, board and child2 when icon3Wheel.wheel2Disappear is set. The san, five, circle and lailuo pieces are left in place. Update also keeps running past that block, and the later code re-activates the chosen pieces every frame based on wheelID2.wheelNum2. Once the pieces are gone, those SetActive calls would reach destroyed objects. So I will destroy every left and right piece of every second-wheel choice, then return straight away so the re-activation code never runs after teardown. Repeating Destroy every frame does no harm, as the existing comment says, and returning early is simpler than guarding each SetActive. I'll also reword that comment so it says re-activation lasts only until a third wheel is picked.

The test picks a non-square second wheel (click 557 162), which probably lands on the circle choice, then opens and clicks the third menu. It checks that wheel2CircleL, wheel2CircleR and board2 are gone and that wheel3CircleL exists. It also captures console output and expects it to be empty, so any access to a destroyed object that gets logged fails the test. Guihualun2 also gets its hover background set to grey, which probably keeps a disabled button from looking clickable on hover.